The comment above dataGridViewInstr_CellBeginEdit, in the instruments form, says FavInstr reports some field changes without a property name. That is inaccurate, and it is misleading the next person who works on the grid editing workaround. The comment should state what FavInstr actually does when it signals a change.

The comment above dataGridViewInstr_CellBeginEdit explains why the handler sets bindingSourceInstr.RaiseListChangedEvents to false while a cell is being edited. The trouble is the stated cause. The comment says FavInstr raises change notifications for some fields with no name. In fact it raises them under a name obtained from StringDecoder, which is not the property's own name. The list probably cannot match that name to a column, so it recreates the whole row in the middle of the edit. The effect is the same, but someone reading "no name" could go looking for empty-name notifications and never find them. I am only rewording the comment so it names the real cause. Behaviour does not change, so no test is needed.

The obvious alternative is to fix FavInstr so it reports the real property name, which would make the workaround unnecessary. That belongs to FavInstr, though. What the decoded string actually is remains unclear to me, so I will leave it alone for now. The companion CellEndEdit handler, which should switch notifications back on, probably carries the same explanation and needs a look.